Across the menu and level-picker scripts, every component lookup is written as a cast around a `typeof`-based `GetComponent` call, for example `((GUIText)GetComponent(typeof(GUIText))).enabled`. This is noisy and hard to read, and a mismatch between the cast and the `typeof` argument would only show up at runtime. These lookups should be written in a uniform, type-checked form, with no change in behaviour.

In the level selector, Start sets `Time.timeScale` to 0 and hides the attached GUIText. The level-button handler enables that GUIText again to show "Access denied!" or "loading ...". The play button turns the selector off and turns `SlideMenuLevel` on. Each of these steps fetches the component through a `typeof` argument plus an explicit cast, so the type name is written twice. The compiler never checks that the two names agree, and several other scripts use the same pattern. I'm switching to the generic `GetComponent<T>()`. It states the type once, it returns the right type directly, and it behaves the same: it returns null if the component is missing, just as the cast form would. I'm keeping the legacy `guiText` and `audio` shortcuts as they are, since they aren't part of this cleanup.

The same rewrite applies to the backup selector, the main-menu controller, Main_Menu, GoProVersion and the options menu, so the whole codebase reads consistently. In the backup selector I'm also dropping the redundant `(int)` casts inside the `GUI.Box` rect. Every call site should enable or disable exactly the same component as before. Further files probably use the pattern too and still need a look. A quick check that the menus still toggle correctly is enough: the GUIText is hidden on start and shown on a level click, and the play button hands off to `SlideMenuLevel`.